In the example program, after printing the request bytes, the code copies those same bytes back into the unmanaged buffer before reading the answer struct. The copy does nothing and the comment suggests a step that doesn't happen. The sample should plainly show the answer being read into a new struct.

Right now the example marshals the request into the unmanaged pointer p, copies p into a managed byte array, and prints the bytes. It then calls Marshal.Copy to write those same bytes from the array back into p. After that it calls Marshal.PtrToStructure to get a KSPROPERTY_CUSTOMBT848_DECODER_S from p and prints dwOperation, dwAddress and dwValue. The array came from p without being changed, so writing it back leaves the buffer the same. The write-back only confuses readers of the sample, who may think it models the driver filling in the reply.

I'll delete the write-back and reword the comment. The new comment should say the answer arrives as bytes like these and gets read into a new struct. The output does not change, since p holds the same bytes either way. Nothing else needs to change. A check only has to confirm that the printed answer still matches the request fields.